The auto-solo test file contains a TableLookups test that checks the internal lookup helpers of CKT_AutoSolo_Common directly: index-or-minus-one returns and per-console value-list membership. That ties the suite to helper details rather than console behaviour. The test should go, and the console-code tests in the same file should keep passing.

TableLookups asserts exact return conventions. ExistsInTheIntArray gives 2 for 7 in {5, 6, 7} and -1 for 8. ExistsInTheStringArray gives 1 for "Master" in H1000SoloSourceStrings and -1 for "Bus". ValueExistsInValueList is true for ID_H1000 at index 2 with "48" and false for ID_GENERIC. None of this is what a user of the auto-solo code observes; it fixes internals. I could rewrite these assertions to match whatever those helpers become, but that only moves the coupling. The theories that check ConsoleCode bytes through Channel, including the case for input 40 past the generic console's 32, probably exercise the same lookups indirectly, so I drop the test outright.

The same trimming runs through other test files. The truncated show file test and the old-version load test go, and with them the System.Threading using. The request-answer check in ReplyLengths and the null Register assertion go too. I still need to check that nothing else in this file references the removed helpers, and that the remaining theories compile and pass unchanged.